The internal implementation namespace is still `VallaLio`, while the middle-tier assembly is meant to be identified as `AC_MiddleTier`. Move the implementation code, including the KittyHawk `TransmissionReflectionActionClass`, under `AC_MiddleTier`, so that namespaces match the component and references stay consistent across the project.

This partial of `TransmissionReflectionActionClass` lives in `VallaLio.Impl.ActionClass.KittyHawk`. It imports `VallaLio`, `VallaLio.Impl`, and the `ActionClass`, `PostProcessing` and `Sweep` sub-namespaces. The other parts of the implementation, such as `SystemControl`, `RFCalibrator`, `NoiseFigure` and the other KittyHawk partial of this class, are moving to `AC_MiddleTier.*`. A partial class has to have every part in the same namespace. If I leave this file behind, the compiler sees two different classes, and its usings stop resolving. So I rename the namespace and the five usings in the same way.

The public contract namespaces (`VallaLioPublic`, `VallaLioPublic.Utilities`) stay as they are. So do `RalleRa` and the `Mobius_USB_Interface` imports. Only the implementation moves. Anywhere the old name is written out in full, as in the `TimeDomain` casts in the sibling file, it needs the same rewrite. The rest of the project, and any reflection or serialization that uses type names as strings, probably still needs a look. A clean build is the main check. A serialization round-trip test would show whether stored type names break.